The two delayed wait callbacks in the MELBEVAN module have meaningless placeholder names, so nobody can tell which one handles the post-reboot status request and which the post-factory-default one. I want them named for what they do, so the code is easier to read and debug.

Two wait callbacks have placeholder names, __SPLS_TMPVAR__WAITLABEL_6___CallbackFn and __SPLS_TMPVAR__WAITLABEL_7___CallbackFn. It is unclear why they are named that way. Their doc comments show what they do. The first queues a STATUS request when its wait expires. The second, in Telnet mode, queues TELNETEN 1 ahead of STATUS. Both are scheduled with CreateWait at 400 hundredths of a second, one on the reboot branch and one on the factory-default branch. I'm renaming them REBOOTDELAY_CallbackFn and FACTORYDEFAULTDELAY_CallbackFn to match the existing POLLDELAY and TELNETDELAY pattern.

The bodies stay as they are. The WaitFunction fields, their construction, and both CreateWait calls have to be renamed too, including the wait label strings "REBOOTDELAY" and "FACTORYDEFAULTDELAY". I'm also fixing SLINKLENGHT to SLINKLENGTH and ZXCTEST to LINKVALUE, and dropping the class-level I, which a local I shadows in at least one function. Any other use of that field still needs checking first. A test should show that reboot and factory default each still trigger their STATUS request after the delay.